When the business-process list finishes loading, any failure inside the completion handler escapes unhandled. A faulted service call or a missing status or result object can crash the view or fail silently. The handler should catch such errors and report them to the user through the module's usual error message box, as the other handlers do.

BusinessProcessGetAllCompleted reads e.Result straight away. It then checks objdbmlStatus.StatusId against 1 and, on success, fills objListdbmlBusinessProcess and updates objTreeControl: it sets the focused row handle and expands all nodes. The comment already admits the handler has no catch of its own. If the async call faulted, reading e.Result throws. A null status or a tree-control call can also throw, and nothing here handles it. I could check e.Error before touching e.Result. But that covers only one path, and the rest of the module probably reports errors through ExceptionHandleClass.MessageBoxExceptionHandle. So I'll wrap the whole body in a try and send any exception there, passing the assembly name, the reflected type name, the method name and the message.

The success logic stays as it is. I'll also update the comment so it says errors are reported through the catch. A test should check that a faulted result, or a null objdbmlStatus, brings up the message box and does not throw. It should also check that a StatusId of 1 still fills the list and expands the tree.